When the launcher starts the game successfully, it deletes its own game launcher file afterwards, so the next launch fails. The file should be removed only when starting the game fails. On a normal launch it must stay in place and nothing should be written to the error log.

Right now the block that checks File.Exists(gameLauncher) and calls File.Delete sits after the catch that shows the error MessageBox and writes the "Error: " line with WriteLog. It runs on every path just before Application.Exit(). So a successful start removes the file exactly as a failed one does. That is the bug: cleanup that belongs to the failure case runs every time.

The fix is to move the existence check and the delete, still inside its own try with an empty catch so a locked file doesn't throw, into the error handler after WriteLog. Application.Exit() stays where it is so both paths still exit. A test should copy a stub game executable into the game folder and run the launcher with no error injected. It should then check that the output reports the game started in that folder, that the executable still exists, and that no error log was created.